Across the FenteLor entity classes, the legacy-key setters and the GetTableDefinition-style methods store results in throwaway locals (key, maxKey, k, maxnum, table, tableDef, t, tdef) only to assign or return them on the next line. The noise hides the intent. Please collapse these into direct assignments and returns, with no change in behavior.

In changeevent, the key setter calls FenteLor.KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ChangeEventNum. It stores the result in a local and then copies it to changeeventnum. The table definition method likewise builds a TableDefinition into a local and returns it. The same two-step shape repeats in fcmrisk, fcmreminder, the dcm study, series, transfer syntax and remote endpoint classes, fcmreportingentity, scanfiledesc, entitydsvalue and entitydataset. Nothing is done with any of these locals between assignment and use, so they are pure noise.

I'll assign the call result straight to the field and return the constructor expression directly. The arguments stay exactly as they are: table names, DbSpace values, types and "dranerel". The explanatory comments stay too, notably the one in changeevent saying the key comes from the legacy counter because the column is not an identity. The guard conditions around key generation are also unchanged. Other files with the same pattern probably get the same edit. Existing tests of key generation and table definitions should pass as they are, because behavior does not change.